The packet writer that serialises request parts for the HANA protocol does not answer to the call names the rest of the protocol code uses for writing values. Part code and other writers call one byte, 16/32/64-bit integers, float, double, raw bytes and encoded strings under one shared set of names. Today the writer offers the same operations under different names, so it cannot be used wherever that shared writer contract is expected. Its length and reset members are also misleadingly named. The writer should fit the shared contract, with its output unchanged byte for byte.

PacketWriter is an abstract base. Subclasses supply WriteBytes, GetPosition, GetBytes and Flush. On top of WriteBytes it builds typed writers that fill a small scratch buffer low byte first. WriteByte keeps only the low 8 bits, so 256 comes out as 0. WriteInt16, WriteInt32 and WriteInt64 emit 2, 4 and 8 bytes. WriteRaw passes a whole array through. WriteString encodes the text and returns the encoded byte count, which can differ from the string length for multi-byte encodings. WriteSingle and WriteDouble write the host-order bytes as they are. The big-endian float and double writers reverse the bytes first and then go through WriteRaw.

The problem is naming, not behaviour. The shared writer contract, which I am expressing as IPacketWriter, fixes the calls as ac, aQ, aT, ap, ag, aU, ar and T. The Part code and the AMQP value encoding are probably written against those names. Because PacketWriter uses descriptive names, it cannot stand in for that contract. GetPosition and Flush are also poor fits. The value returned is the number of bytes the writer holds, which is better read as a length. Flush on this class most likely means discarding the content so the writer can be reused, so Clear is more honest. What the subclasses actually do in those two members still needs a look before I commit to that reading.

I could keep the descriptive names and add thin forwarding methods under the contract names. That would leave two names for every operation on the same class, and callers would drift between them. I would rather rename in place, so there is one spelling per operation. The internal calls in T, ag, aU and the two big-endian writers then route through ar. The big-endian writers are not part of the contract, so they keep their current names. The byte masking and shift logic stays exactly as it is; only the method names move.

This will break every subclass that overrides GetPosition or Flush, and every caller of the old typed names. I need to update them all together. I also need to check that PacketWriter's declaration lists the interface once the names line up. The doc comments on ac and T still hold and should stay. One point deserves care: the contract describes the writer as little-endian, but ag and aU copy host-order bytes. That is little-endian only on a little-endian host. I will not change that here, but a reviewer should be aware of it.

Tests should pin down the exact bytes rather than just confirm that the code compiles:
- ac(256) yields 0, and ac(0x1FF) yields 0xFF.
- aQ, aT and ap emit 2, 4 and 8 bytes, low byte first.
- ar appends the whole array.
- T returns the encoded length, for example more bytes than characters for non-ASCII text under UTF-8.
- The big-endian float and double writers still produce the reversed byte order.
- GetLength reports the bytes written, and Clear brings it back to zero, assuming the subclasses confirm that meaning.